Calling TopicsSpecialitiesList on the navigation service on Android does not bring up the specialty list screen the way other navigations do. That view model should open its own fragment inside the universal fragment host activity, and the navigation tests should guard against the join being lost again.

The navigation test class already checks, through a theory, that pushing a joined view model starts the expected chain of activity, fragment and view model, with cases for ShowTestReview and ShowTaggedContent. SelectSpecialityViewModel has a fragment, SpecialtyFragment, but nothing ties the two together. The joined fragments probably declare their view model with NavigatableFragment, so the navigator has no screen to resolve for TopicsSpecialitiesList. I could register the mapping in one central place, but the attribute already on other fragments is how the code states these joins, so I'm putting it on SpecialtyFragment.

For the test I'm adding an InlineData case that expects "UniversalFragmentHostActivity > SpecialtyFragment > SelectSpecialityViewModel". I'm also adding a helper in the style of ShowTaggedContent: it signs in, calls TopicsSpecialitiesList through ObjectFactory, and returns Shown(). Separately, the application's OnCreate should set ExceptionHandler.ErrorPresenter to the AndroidAlertPresenter instance right after Init, so that errors in this flow reach the user.